The text control seeds its background settings from whatever BackgroundMappingEntity's own members hold, not from defaults the text control chooses. Its parameter and its control should start from the same fixed background setup, so a new text control always opens with a predictable background panel.

Today both the text control's configuration entity and its control build their BackgroundMappingEntity by passing BackgroundMappingEntity.CurrentBackgroundValue, BgGroupBoxStatus, ResetButtonStatus, FillBoxStatus, ImageSizeType and RadioButtonSelected back into its own constructor. Only the label text, LocalizationString.LBL_BACKGROUND, is the text control's own. This ties the text control's initial state to members of the entity class, which probably no longer exist or are meant to carry shared state. I'll pass explicit enum values instead: ImageRotateValue.Normal, BgGroupBoxStatus.Show, ResetButtonStatus.Enable, FillBoxStatus.Show, ImageSizeType.Stretch and BackgroundImageSource.Custom.

I am not copying the numeric label's choice of NONE values with AICS_SERVER, because the text control is meant to show its background group box, reset button and fill box. Both text control initializers must get the same values so the parameter and the control agree. Other callers of those class-level members probably need a look too. A test should check that a freshly built text control parameter carries exactly these six values, and that two new instances do not share state.